The Customer class no longer builds because it refers to enum members that the current state enums do not have: a hook state called OFF, a station state called IDLE and a direction called NONE. Customer behaviour (the stretcher pickup sound, choosing a free seat, and falling back to the idle animation when standing still) must compile and work against the enum names the project uses now.

Customer checks three state enums by members that are out of date. The stationState definition I am working from has ENTER, SEAT_IDLE, EXIT, STRETCHER_IDLE and NONE, with no IDLE. The free-seat search, both the flipped-caskets pass that picks the rightmost seat and the normal pass that picks the leftmost, wants a seat that is unoccupied and doing nothing, and NONE is the value for that. SEAT_IDLE looks tempting but probably means a customer is already seated, so it would pick the wrong seats. In the same way, the stretcher pickup sound should play when the hook is at rest or leaving, so OFF becomes IDLE. The walk code uses the entity's direction to mean "not moving", so NONE becomes STOP. I still need to check the HookState and eDirection definitions to confirm those two names and that they mean the same thing.

I am only renaming members. The conditions, the seat ordering by posXML.x and the sound calls stay as they are, so behaviour should not change once it compiles. Other files probably refer to the old names too, so I will search the project for each one. A test should check that an empty seat whose state is NONE gets chosen, with the correct side in each flip mode. It should also check that a stopped entity sets walkAnim.WALK_NONE and plays the idle animation.